The collision relay between the property tab and the sprite viewer panel keeps its own copy of the box list and the collision data node. Nothing needs that cached state. It should only pass boxes and move notifications along, so there is one owner of the data.

Today CollisionRelay holds a boxes list and a collisionNode. It exposes them through Boxes and CollisionNode, and SetBoxes takes both the node and the list before raising BoxesChanged. The tab that builds the boxes already keeps allCollisionNode itself, and it only calls SetBoxes. Clear just resets the relay to a null node and an empty list. That duplicate state adds a second copy that can drift from the tab's, and it is the only reason this file needs the GameRom using. Nothing seems to need it, so I'd rather remove it than document who owns it.

I'll make SetBoxes take only the list and raise BoxesChanged with it. I'll also drop Boxes, CollisionNode and Clear. Before that I need to search for any other callers of those three, and any panel code that reads Boxes instead of using the event argument. In the same cleanup, the tab's unused viewer field and CollisionBox's SubIndex go. That changes the CollisionBox constructor, so every call that builds one needs updating. A test should check that SetBoxes raises BoxesChanged with the same list it was given, and that MoveBox still raises BoxMoved.